When a page's 2D animation shows its dialog bubble, the bubble does not land where the page data puts it, and it can end up off the visible page entirely. The fox spine plays on screen as expected, but the speech bubble and its typed text should appear at the dialogPos given in 2DAnimJson, inside the screen. Readers need to see the dialog. The tests should also catch a bubble that is placed off screen.

When the player builds the dialog image, it creates a GameObject with a RectTransform, AudioSource and Image. It then calls SetParent(this.transform) with the default worldPositionStays behaviour. Unity keeps the new object's world position and works out a compensating local position and scale relative to the canvas parent. After that the code resets localEulerAngles and localScale, but the local position left by the reparent is relative to wherever the object happened to be in world space. On a scaled or offset UI canvas, the RectTransform values applied later probably don't put the bubble at dialogPos in screen terms. Passing false to SetParent makes the object take its local values directly under the parent. That fits the code, which sets local rotation and scale right afterwards, and it is the usual way to parent UI elements. Changing the values set after parenting would only hide the problem.

The existing fixture sets dialogPos to 0,0. That value probably masks the bug, because an origin position can come out looking fine either way. I'll move it to 300,250 inside the 800x600 page so that a wrong parent-space mapping shows up.

In the playback test, once the bubble is active and the fox is hidden, I'll project bubble.transform.position through Camera.main.WorldToScreenPoint. The test will assert that z is positive and that x and y fall within Screen.width and Screen.height, and it will print the point when the check fails. The existing assertions on the partially typed "Hello" text stay as they are.